The near-miss list in STARNearMiss is shared between the background search thread and the main thread without any coordination. The worker appends entries while Update walks the list, destroys flagged prefabs and removes entries, and IsInNearMissList scans it from callers. Concurrent add and remove can corrupt the list or throw mid-iteration, and they can make lookups return wrong answers. Separately, the thread's running flag is set by the thread itself, so a shutdown request that arrives early could be overwritten. Access to the list should be consistent under concurrency, and startup should not lose a stop request.

Right now FindNearMissThread calls nearMissList.Add(entry) from its own thread. On the main thread, Update runs a while loop with an index j that either destroys the prefab and calls RemoveAt(j) or advances j. IsInNearMissList iterates by index checking sat1 and sat2. List<T> is not thread-safe. An Add that resizes the backing array during RemoveAt, or during the index walk, can lose entries, read a stale element, or push an index past Count between the check and the access. The doc comment already says both threads touch the list but promises nothing about ordering.

The smallest correct fix is to lock on the list object at every place that touches it. The worker takes the lock only around the single Add, so it holds the lock briefly. Update takes it around the whole removal loop, because the Count check, the indexed read and RemoveAt need to be atomic together. IsInNearMissList takes it around the scan, and returning from inside the lock is fine. I considered swapping in a concurrent collection. ConcurrentQueue or ConcurrentBag don't fit the in-place removal of flagged entries by index, and the list is private, so locking it directly is contained. Calling Destroy inside the lock is acceptable because it runs on the main thread and the worker only contends for one Add. I'll update the field comment to state the locking rule so future readers keep it.

The threadRunning assignment moves from the top of FindNearMissThread into Start, before the thread is created. Otherwise a stop that clears the flag (probably in OnDestroy or similar, which I should check) before the thread first runs would be overwritten by the thread setting it back to true, and the thread would loop forever. The entry fields and the remove flag are still written and read across threads outside the lock. This change doesn't address that, and I should check who sets remove.

A test should run the worker adding entries while the main side repeatedly removes flagged entries and queries IsInNearMissList. It should confirm there are no exceptions and that no added entry goes missing. It should also confirm that clearing threadRunning right after Start ends the thread.